The recovery code that autosaves documents and archives their recovery copies still calls the document recovery items manager by its old method names. The manager's methods for adding, removing, looking up and saving recovery entries, and for finding a document's existing recovery copy, are being renamed to consistent, shorter names. Until this file follows, it will not build. Its behaviour must not change: which recovery copies get written, overwritten, copied, expired or trimmed, and which entries get recorded or dropped, should stay exactly as it is now.

This file drives the recovery workflow. It saves the main document to a recovery path and records an entry pointing back to the document's folder, then persists the list. It also deletes recovery files together with their entries, archives a recovery copy, and removes old or surplus copies. Every step goes through DocumentRecoverItemsManager.Instance, using DeleteRecoverItem, MakeRecoverItem, SaveRecoverToList, GetRecoverItemByFileName, IsNormalFile and GetNormalRecoverFilePath.

The manager's methods are getting new names. Delete becomes RemoveRecoverItem, Make becomes AddRecoverItem, SaveRecoverToList becomes SaveRecoverItems, and GetRecoverItemByFileName becomes GetRecoverItem. The pair that asks whether the original file already has its own recovery copy, and what that copy's path is, becomes HasILA and GetILA. The meaning of "ILA" is unclear to me. All I need is that the pair keeps the old question and answer. These calls are plain method calls, so the old names no longer resolve, and this file has to move to the new ones.

I am not adding forwarding wrappers with the old names on the manager. Aliases would leave two vocabularies alive and hide which callers still use the old one. The rename is mechanical, so a straight substitution keeps this file's logic intact. Argument order and values stay the same everywhere. The add call still takes the recovery path, the original path and the same boolean: false when autosaving, true when archiving.

The subtle point is the branch in CopyRecoverFiles. Today it is guarded by IsNormalFile, and the comment says that a "normal" file gets overwritten in place. I am replacing that guard with HasILA unchanged, not negated. That is only right if HasILA returns true in the same cases IsNormalFile did. A name like "has" reads as if the sense could be flipped, so I still need to check the manager's implementation before relying on it. If the sense were inverted, archiving would overwrite when it should add a new copy, and the reverse. The overwrite path must stay as it is. It deletes the old target first, because File.Copy without overwrite throws if the target exists. Only when the delete succeeds does it remove the entry, copy the file and add a fresh entry.

The manager itself carries the renamed definitions. Any other callers elsewhere in the project probably need the same substitution. A project-wide search for the six old names should come up empty before I consider this done. The early return in CopyRecoverFiles, taken when no entry exists for the path, depends on GetRecoverItem still returning null for unknown paths. That also needs a look.

A test should check behaviour, not names. After an autosave, an entry exists for the recovery path and is persisted. Archiving a file with no entry does nothing. Archiving a file whose original already has a recovery copy replaces that copy and its entry rather than adding a second one. Archiving one without a copy adds a new file and entry. Files older than the time limit, and files beyond the count, lose both the file and the entry, but only when the delete succeeds.